When an admin edits a user and leaves out the company, the user stays linked to the old affiliate company and still appears in that company's user list. Saving the edit should clear the link, so company listings match what the admin saved.

The update path probably sets the user's company reference to null on an entity loaded through a lazy-loading proxy. If that reference was never loaded, EF treats the null assignment as no change and leaves the foreign key alone. The old company survives the save. Projects seem to have the same problem when `assignedTo` is dropped. I'd rather fix this once, at the point where a navigation setter runs, than add explicit loads in each handler, which is easy to forget. The plan is to load any non-collection, non-owned reference before its setter runs on a tracked entity that came from a query.

In the existing user test, after creating Eda under the affiliate, I send a PUT with the same names, email and flags and no company fields. Then I assert that listing users by `companyId` and `companyType=Affiliate` returns an empty array. That check pins down that the link is really removed, not only hidden from the response. Signing in as the editor afterwards still has to work.